The orb's drawing code uses local names that hide what they mean. The flag that decides whether the icon should become the shield in the Connecting, Reconnecting and Exiting states is called `fist`. The faded white used for the shield outline and its check mark is called `colour2`. Both should be renamed to say what they represent, so readers can follow the icon logic. Behaviour must not change.

In the state-handling code, a boolean `fist` is true when the state is Connecting, Reconnecting or Exiting. It sets `_iconTarget` to 1 or 0. The name is unclear and says nothing about what that target means. The drawing code nearby draws a shield that grows in and then writes a check into it. So `showShield` describes the condition. Further down, `colour2` is white with alpha scaled by `on`. It goes to `Theme.DrawShield` and sets the check's alpha through `colour2.A * mark`. It is the shield's colour, and calling it `shieldColour` makes that clear.

This is a rename only. Both names are locals, so nothing outside their methods depends on them. I don't touch the state condition, the `_iconTarget` assignment, the alpha calculation or the easing timings. I also keep the existing comments, which already talk about the shield and the check. I rename every use in the same step, which includes the `.A` read in the check colour, so the code still builds and draws the same pixels. No new test is needed. The existing behaviour should simply hold: the icon target goes to the shield in exactly those three states, and the check's alpha still follows the shield's alpha times `mark`.